The dial pad view code is hard to read and easy to get wrong. The "no slot" result from the call-slot and transfer lookups is checked against a bare -1 in many places, and slot loops hard-code 5 as the slot count. Some comments call the consultation leg of an attended transfer a "doctor call". There are also leftover local aliases and an unused variable. I want this cleaned up so the sentinel and the slot count read by name, the wording matches the feature, and the dead code is gone. Call handling, transfers, recording and dialling must behave exactly as before.

Right now the view compares the results of GetAttendedTransferToSlot, InitiateAttendedTransfer, GetFirstFreeCallSlot and AllotedSlotNumber against a literal -1. The fallback that picks another active slot scans with a loop bounded by `i < 5`. Each of these spots carries the same unstated contract: Biz reports "no slot" as -1, and there are five slots. If either fact ever changes in Biz, every one of these literals silently goes stale. A reader also has to work out what -1 means at each site. The nearby comments help, but they repeat it over and over.

I plan to make both facts named members of Biz and compare against them everywhere in this view. A local constant in the view would just copy the contract in a second place. The same pattern shows up in the call-action handler and the slot-button code. I'll switch the `!= -1` checks there too, and the conference scan that also runs over `< 5`, so all the views depend on one definition. In the conference loop I'll rename `countCallLoop` to `slot`, because that's what it holds. For this to change nothing, the named sentinel must equal -1 and the slot count must equal 5. The existing comments still say "-1 means…" and "Slots 0 to 4", and they stay accurate only under those values. I'll check that every Biz method involved really returns that same sentinel and not some other negative value.

The wording fixes are separate but related. The summaries for the consultation and commit-transfer handlers say "doctor call" and "doctor's call", which makes no sense in a phone dialer. What's meant is the consultation call of an attended transfer. In the call-action handler file, DivertLocalConnection does a transfer, and its log line says "diverting location connection". I'll rename it TransferLocalConnection and fix the message to "transferring local connection". Because that method name changes, every caller has to be updated in the same step, and I need to search the project for other references.

The dead code has to be removed carefully. In the recording toggle, `currentLocalConnection` is just another name for `lc`. Using `lc` directly keeps the same order of checks: paused resumes, recording pauses, anything else starts. It also keeps the same request fields, with the connection ID, IsLocal from comparing OwnerDN with the extension folder, the action, and the folder. In the digit-copy path, `z` is read from txtContact.Text right before a possible reassignment. So `txtContact.Text += Environment.NewLine` produces the same string, and the rule that text with fewer than two line breaks gets one more is unchanged. In the call-forwarding refresh, `isAuthed` is computed and never used. Dropping it skips one read of IsAuthenticated. That getter probably has no side effects, but it's worth a quick look before I delete it.

In the slot-button code, `currentCall` holds whatever call is in the slot being drawn, not necessarily the current call. Renaming it to `call` makes that clear without changing any logic. The check that skips the lookup for an invalid slot before calling GetCallSlotByNumber keeps its short-circuit order.

There is no behaviour change here, so tests should pin down what already works. If no slot is free, dialling from the keypad and the new-call path do nothing and the current slot doesn't change. A failed attended-transfer start returns false and leaves the dialer where it was. A connection with no assigned slot gets registered before its slot is used. The fallback scan finds a connection in the last slot, which guards the loop bound. The recording toggle sends Resume, Pause or Start in the same cases as before. Typing digits after "Name\r\nNumber" ends up on the third line.